When an RxAnimator plays its in-then-out sequence, its State reads Reset for the whole in phase instead of MovingIn. Anything that checks State while the animation runs gets the wrong answer. The in phase should report MovingIn, matching a plain animate-in.

In this method the order is the wrong way round. It first sets Busy and State = MovingIn when any of MoveIn, ScaleIn or FadeIn is on, and only then calls ResetAnimation. ResetAnimation sets State to Reset, so the MovingIn it just set is overwritten. The in phase therefore reads Reset. DoAnimate_In calls the reset first and then sets the state, which is why it behaves correctly. The simplest fix is to use the same order here. I call ResetAnimation before the Busy/State block rather than setting State again after the reset. That keeps one place that assigns MovingIn, and it still resets positions before the SpecificPosition move setup.

When none of the in flags is set, State should be left at Reset. That is the same outcome the current order gives in that case, and it matches the in path. A test should start IO_AnimatorInThenOut and check that State is MovingIn and Busy is true partway through the in phase. It should then check that State is MovingOut during the out phase, and that State is Reset with Busy false once the sequence finishes.